The RTDMEventType members are named inconsistently across protocol versions. Some carry an "RTDM" prefix, some an "Event" suffix, and some use abbreviations like "Req" and "Res". The Version75 lookup still uses RoverSendTextMessageEvent. The names should follow one convention so every version maps each event class to the same plainly named member.

In the Version75 event-type lookup, RTDMRoverSendTextMessageEvent maps to RTDMEventType.RoverSendTextMessageEvent. The neighbouring entries already use the suffix-free form, such as RoverCache, AuthenticateRequest and RequestDataRefresh, so this one entry is the odd one out. The enum is being normalised to plain names across the project. Version70 is dropping its RTDM...Event names, and Version71 is expanding AuthenticateReq/Res and TimeReq/Res. Version71 already uses RoverSendTextMessage, so that is the name this entry should use. Adding an alias enum member would keep two names for one value, which is the inconsistency I'm removing.

Once the enum drops the old member, any other reference to RoverSendTextMessageEvent will stop compiling, so I need to search the project for it. I also need to check whether the enum values are serialised or stored by name, because a rename would change their string form. A test should assert that each version's lookup maps RTDMRoverSendTextMessageEvent to RoverSendTextMessage.